Window and control constructors across the app take their MainWindow reference under the parameter name `mnFile`, which says nothing about what is passed. Nearby names are also unclear or in French (for example "Police" for a font). Rename them to clear English so the code is easier to read and keep up.

The two RadialGradientEditor constructors, one for a ShapeElement and one for the background, each take a `MainWindow mnFile` and assign it straight to the MainWindow property. The name `mnFile` suggests a file or menu rather than the main window, and the same pattern repeats in LinearGradientEditor, CardSize, Print, Preview, PolygonEditor, TextControl and other windows. I am renaming the parameter to `main` everywhere in one pass so the convention stays consistent. This is a local rename inside each constructor body, and a doc comment `param` tag where one exists. Callers pass the argument by position, so probably nothing outside needs to change, though any named-argument call sites still need a check.

The wider cleanup also touches names callers do see. TextControl now uses `element.FontFamily` instead of `element.Police` and renames its `LoadPolices` loader to `LoadFonts`, so the property on the text element's class must be renamed to match, and any other uses still need checking. The About window now sets `lbl_copyright`, `lbl_developer` and `lbl_currentversion`, so its XAML names must change too. Behaviour should not change. A build that compiles, and each editor still opening with its language strings loaded, is the main thing to check.